The CoreApiServices client classes and their interfaces spell out parameter and return types with fully qualified global:: names, for example global::EvraTo.DataServices.Shared.Contracts.PagedRequest and global::System.Collections.Generic.List<int>. The crew expenses client's paged methods and ProcessExpenseSendForPaymentAction are hard to read as a result, and the style doesn't match the rest of the codebase. I'd like these signatures and generic arguments written with short type names and normal using directives. Routes, payloads and behaviour must stay exactly the same, and the interfaces must still match their implementations.

Right now the crew expenses client has GetExpenseDetailsPaged, GetExpenseHeadersPaged and GetExpenseLinkedCrewsPaged taking a global::EvraTo.DataServices.Shared.Contracts.PagedRequest. GetExpenseDetailsPaged also takes a global::System.Collections.Generic.List<int>. ProcessExpenseSendForPaymentAction uses the fully qualified List<int> twice, once as the parameter and once as the second generic argument to PostAsJSon. Each body just forwards to PostAsJSon or Get with a fixed route string, sometimes wrapping the arguments in an anonymous object. Only the type spelling is noisy. The logic is fine.

My fix is to add using System.Collections.Generic and using EvraTo.DataServices.Shared.Contracts at the top and then write PagedRequest and List<int> in those signatures. I'll also move using EvraTo.Framework.Common.Model below the WebApiServices using so the usings sort alphabetically. An alias could also shorten these names, but plain namespace imports are what the rest of the file already does for System.Threading and the Framework namespaces. They also read better in the generic arguments.

The real risk is name ambiguity. Importing EvraTo.DataServices.Shared.Contracts next to EvraTo.Framework.Common.Model, the WebApiServices namespace and AppUpdater.Helpers could make PagedRequest, List or another simple name resolve to two types. That would be a compile error, not a silent behaviour change. I should still check whether any of the Framework namespaces define a PagedRequest or anything else named like a Contracts type, and whether QueryString still binds the same way. The name and namespace are unchanged here, so if it builds, it binds to the same type, unless an enclosing namespace declares a type with that simple name, which would take precedence over the using directive without any error. Some sibling files also need EvraTo.DataServices.Shared for PagedResponse and the Accounts namespace for AuxiliaryResponse, which raises the same collision question there. This file doesn't use those types, so it doesn't import those namespaces.

The same cleanup has to happen in the matching interface: its four method signatures need the same short names and the two using directives. Other clients in the same namespace have the same pattern, such as the VesselAPI and ProcurementAPI clients with PagedResponse<List<AuxiliaryResponse>> return types. Those should get the same treatment so the folder stays consistent. Any generator or template that produces these files probably needs a look too, or the next regeneration will put the global:: names back.

The public surface doesn't change, so the tests are mostly compile-time. The solution should build, and each implementation should still satisfy its interface. If there are client tests that stub PostAsJSon, they should confirm that the route strings, for example api/v1/CrewExpensesAPI/ProcessExpenseSendForPaymentAction, and the request bodies are still sent unchanged. That includes the anonymous objects with request and requestHeaderIds or searchParameters.